Restoring a backup made by the app's own Backup command does not work. Those files link projects, categories and content by GUID, and the restore code expects integer ids. The restore also fails when a backup has no universities or has repeated ids. Worse, the failure is only logged and the method still reports success, so the user is told the restore worked when it did not. Both newer GUID-linked backups and older integer-linked backups should restore with their links intact, and a restore that does fail should say so.

Today RestoreDB wraps the whole restore in a catch that logs the message and falls through to `return true`, so callers cannot tell a failed restore from a good one. Inside, the restore builds int-to-newId dictionaries for universities, projects, categories and content. It resolves each foreign key with `Convert.ToInt32(...)` and a dictionary lookup. That suits older backups, where UniversityID, ProjectID and CategoryID hold integers. Backups written by BackupDatabase hold the GUID strings, so Convert.ToInt32 throws a FormatException on the first linked row. The `Add` calls also throw if two rows share an ID, which probably happens when the integer IDs are not meaningful in a GUID-keyed database. Iterating Universities throws when the backup has none.

I'll keep the existing dictionaries and route each lookup through a small local helper. If the stored id parses as an integer, it maps through the dictionary as before. Otherwise the value is already a GUID and is kept as is. That relies on the inserted rows keeping the newId they carry from the backup, which I still need to confirm in the repositories' insert methods. I could replace the dictionaries entirely, but that would break older backups, which still need the integer path. Switching `Add` to indexer assignment stops duplicate keys from aborting the restore, and a null Universities list is treated as empty. Rethrowing in the catch keeps the log entry but lets the error reach the caller. The menu restore handler and any other callers still need a look to make sure they report the exception instead of crashing.

Tests should cover three things. A backup produced by BackupDatabase should restore to the same projects, categories, content and settings, with the same links. A hand-written older backup with integer ids should keep its category and content links. A failing restore should surface as an error and not as a success message.